Several view models keep state that the screens need but cannot reach. In this one that is the notes text, whether an event already exists, whether the crew member is onboard, the selected VMO id, the job code, the sign-on SGT id and the selected vessel cost centre. Views should be able to bind to these values, read them back, and refresh when they change. Other view models need the same for fields such as VesselId and CrewFullName.

The class probably holds these values in private fields (_notes, _isEventExist, _isOnboard, _selectedVmoId, _jobCode, _sgtIdSignOn, _selectedVesselCostCentre) with no public property over them. WPF bindings can't see a private field, and they can't see a public field or a plain auto-property change either, because nothing raises PropertyChanged. So bindings to these names probably fail without any error and the UI goes stale. I will add a public property for each value, with a getter and a setter that stores the value and calls RaisePropertyChanged with a lambda. The rest of the class uses that same lambda form, and it keeps the notified name correct if the property is renamed.

The setters always raise the event, even when the value does not change. That matches the existing properties. Adding equality guards only here would make this class inconsistent with the others. I still need to check that every backing field is declared with the right type, and add any that are missing. SelectedVesselCostCentre is typed as VesselCostCentreDetailsViewModel, so that type must be reachable from this namespace. The same pattern applies to the other view models that get Interval, IsOverDue, VesselId and the rest. A test should set each property and confirm the getter returns the new value and PropertyChanged fires once with the exact property name.